The event and clan-competition tests in this class share one booted game, and a test that fails partway through, or that finishes with a menu still open, leaves that menu stacked above the HUD. The next test then starts from the wrong screen and fails for reasons unrelated to what it checks. Each test should hand the game back at the HUD however it ends. Separately, the clan competition test asserts the board's three tasks the instant the competition component appears, even though the tasks may still be loading. That makes the test flaky, and it should wait for them instead.

Every test here runs its body through BootedGame.Play, and nothing closes the menus a test leaves open. TheClanCompetitionOpensForThePlayersClan already calls game.Menus.PopAllAbove with the HUD type partway through, to return to the HUD before it continues. That shows the HUD is the expected resting state. Most tests don't do this at the end, though. An assertion that throws skips any cleanup the body might have had, so the following test inherits an event menu, a calendar or a competition menu on top.

I'll add a private static Play wrapper in this class that takes the same Func<BootedGame, Task>. It forwards to BootedGame.Play, awaits the job in a try block, and in the finally pops everything above the HUD. I'm keeping the cleanup local rather than changing BootedGame itself, because the HUD convention belongs to these UI tests. Each [Fact] then swaps BootedGame.Play for Play. I find the HUD type the same way the clan test does, by looking up "UserInterface.Menus.HUD.HUD" in the assembly of the top menu's type.

There is one edge case. If Top is null when the finally runs, the lookup mustn't throw and hide the original failure, so I use Top?.GetType() there. That passes null to PopAllAbove, and I still need to check how it treats a null type. A throw from the finally would mask the real exception, so that case matters. The existing mid-test pop in the clan test stays as it is, since the test still needs to be at the HUD at that point.

The count check, Assert.Equal(3, competition.Tasks.Count(t => t.Task != null)), runs right after the wait for ClanCompetitionComponent.SafeLoader.Client to be non-null. The component can appear before its tasks are populated. I'll replace the assertion with a game.Until wait of 10 for the same count to equal 3, labelled "the board's three tasks", so a timeout still reports clearly. What the tests should pin down is unchanged. The stronger guarantee is that every test begins from the HUD, whatever the previous test did.